The client-data mismatch screen in the connection workflow uses layout, icon, side and status values that do not match what the other connection screens use. It also passes the automation id to the radio items under a different argument name. Because of this it probably does not build against the current presentation and session APIs. Where it does resolve, it names receiver sides and CROS session states, which mean the wrong thing for a client-data mismatch. The screen should use the same vocabulary as its sibling screens. The initial-fit and read choices should mark, clear and report instrument state for the real left and right sides.

This view model builds a warning layout and a pair of radio options, "initial fit" and "read instrument", for each mismatched side. The warning layout is created as LayoutTypes.Thumbnail, the option block as LayoutTypes.ContentItems, and the icons are ProgressStates.HandOver and UserDone. When the user resets to initial fit, HandleResetToInitialFitForSide runs for EarSide.ReceiverLeft and EarSide.ReceiverRight. It then flags the side with InstrumentStatus.HasClientDataErrors and sets the connection status to CrosSessionRejected before raising the action. The read path clears the flag for the same receiver sides and sets CrosSessionImported. On a monaural read from a binaurally paired device it sets HasSomeDataErrors and blocks session edits.

The sibling screens are moving to one shared vocabulary. Layouts become LayoutTypes.Information, icons become Error, Information and None, and statuses get plain names such as DeviceDifferentMismatch. This screen still uses names that probably no longer exist there. The side handling is a real behavioural concern as well as a naming one. _MismatchSide is a left/right value, and ContainsSide is called with it. If ReceiverLeft and ReceiverRight are receiver sides and not ear sides, the mismatch check may never match. In that case nothing would be marked or cleared, and the comment saying a left-only mismatch marks only the left receiver would not hold. The CROS session states also describe a different workflow than a client-data mismatch.

I will align everything with the shared names. Both layouts become Information. The thumbnail that showed HandOver becomes Question: in the initial layout, the option block, the initial-fit update, and the read update when the title is the read-only message. The read update's other branch becomes Good. The sides become EarSide.Left and EarSide.Right. Reset marks InstrumentStatus.ClientMismatch and sets InstrumentConnectionStatus.InitialFit. Read clears ClientMismatch and sets ReadDevice, and the monaural case sets ReadOnly. The radio item factory takes automationId, not automationIds, so both calls change to that name. I considered keeping the old names and adding aliases, but the other screens are renaming outright, and aliases would leave two meanings for one state.

The set and clear must stay symmetric. HandleResetToInitialFitForSide and ClearInstrumentStatus both have to use ClientMismatch, or a user who switches from initial fit to read would keep a stale flag. The order stays as it is: the connection status is set before RaiseActionPerformed, and the side is excluded from _ReadSide and the use-connected side only when _MismatchSide contains it. For a single-side mismatch, only that side may be touched. A mismatch on both sides must mark both.

Other things need a look. Code that reads these statuses downstream, such as whatever handles the raised action or checks for a read-only instrument, probably needs to expect InitialFit, ReadDevice, ClientMismatch and ReadOnly. The automation id helper returns per-item ids, so UI tests that locate the radios should still find them, but that is worth confirming. The comment in UpdateInformationForReadOption still mentions UserDone and will be out of date.

Tests should cover three cases. A left-only mismatch sets ClientMismatch on Left only, excludes Left from the read side, and sets InitialFit before the action is raised. The read path clears ClientMismatch on mismatched sides and sets ReadDevice. A monaural read from a binaurally paired device sets ReadOnly and leaves CanModifySession false. Thumbnail content should be Question for initial fit and Good for a normal read.